The background tests run in one process, so they cannot show what really happens after the app restarts. Static state from earlier tests carries over: the open database, master-list versions, timer settings, the location service with its tracked trip, and the running trip distance. Several background behaviours also have no tests: version-based list downloads, trip distance across a restart, trips surviving the list refresh, fix speed, the daily over-speed count and deviation timing. Background pushes should also stop sharing the request object that a page may be filling at the same time.

Right now BackgroundTests calls AppSession.Start directly, and a second Start is not a fresh process. App.database stays open. The ConfigurationHelper version fields (geoZone_version, serverSpeed_version, StartEndRadiusfacilitywise_version and the rest) and the timer fields keep the values from the last test. LocService's static instance stays alive, and so does any trip it tracks. OTLocationService keeps _totalDistance, IsDistanceCalculationEnabled and _currentLocation. A test that "restarts" therefore checks in-memory leftovers, not what is stored, and a trip left running leaks into the next test. Separately, SetGeofencePostObject, SetOverSpeedPostObject and SetGPSViaAPIPostObject all fill PostDetails.PostInstance. A page may be building its own request on that shared object at the same moment, so the background pushes should each build a new PostDetails. I should still check whether other callers rely on PostInstance.

In the tests, I'll wrap AppSession.Start in a local Start that does what a new process would do. It nulls App's database field, zeroes the version and timer settings, and replaces a live LocService: it registers a new one as the ILocService singleton and clears the static instance. It also resets the trip distance's running fields. I'm doing this through reflection in the test instead of adding reset methods to the services, so production code gains nothing that only tests would use. The class also becomes IDisposable, and if a LocService instance exists, Dispose calls StopLocationUpdates(true, false, false) so no trip outlives the test.

The distance reset clears only memory; the stored values stay. That defines what the test pins down. After two fixes 0.01° of latitude apart, plus one repeated fix that must add nothing, the distance falls between 1100 and 1125 m. After the simulated restart, GetDistanceTraveled still returns that same value. Because _currentLocation is null, the first fix after the restart should only set a new starting point, so the gap while the app was down is not counted. The next fix adds another 1100–1125 m. A new trip must start from zero, and one 0.001° step gives 100–120 m.

For trip tracking, a StartLocationUpdates call with an empty trip id and the last flag true (the master-list refresh check) must leave Is_In_Progress true while the stored is_In_Progress says a trip runs. Once the stored flag is false, the same call returns to normal mode. For master lists, I delete the zones, start/end radius rows and speed rows and reset the zone and radius stored versions to 0, while speed stays at version 1. A relaunch should then fetch only the two older lists: two zones, two radius rows, and still zero speed rows.

GenerateSpeed deserves a direct test without a session. About 1000 m in 60 s is 60 km/h. It returns NaN when there is no previous fix, when no time has passed, or when the speed goes above max_speed_range (1000 m in 10 s is 360 km/h). With subtraction on and bands of 20/50/100 and 1/5/10, an accuracy of 60 takes off 5 km/h and 150 takes off 10. An accuracy of 10 takes off nothing. With Google speed on, the provider's speed is used as is. The over-speed count from yesterday (7) must restart, so the next toasts read alert 1 and then alert 2.

For deviation, CompareDeviationTime returns true to hold back a panic raised less than 5 minutes ago. It returns false for no earlier panic or for exactly 5 minutes. isDeviationSignalsProper accepts a signal 60 s old and rejects one 61 s old. These are the boundaries I want fixed in place.